When an EtherCAT slave information element is read and then saved again, its DictionaryFile and DiagFile values are silently lost, because they are read but never written back. They should survive a round-trip whenever they are set, so that saved device descriptions keep their file references.

Right now WriteXml emits the dictionary and, if ProfileNumberSpecified is set, the ProfileNo element, then closes the element. The comment there says it outright: DictionaryFile and DiagFile are read but not written back. So any load-and-save cycle drops them. The fix is to write both as simple string elements after ProfileNo, each only when its property is non-null. The comment needs rewording to match. I'm using a null check rather than adding more Specified flags like ProfileNumberSpecified. These are reference-type strings, and null already means absent.

An empty string still gets written as an empty element, which seems right because it was present on read. The element order has to agree with the schema sequence, so I should confirm that DictionaryFile and DiagFile come after ProfileNo and check how the reader expects them. A test should read XML containing both elements, write it back, and assert both values reappear. It should also check that neither element appears when the properties are null.